The compiled Razor view for CreateFaultMaintenanceApprover in the FaultMonitoring area, and others like it, still import tms_webapp namespaces such as tms_webapp.Models and tms_webapp.Areas.FaultMonitoring.Models. The project has moved to RalleLor.TMS namespaces, so these references no longer resolve and the build fails. The views need to compile against the current namespaces.

The generated class for CreateFaultMaintenanceApprover keeps #line-mapped using directives for lines 2, 3, 4 and 6 of the .cshtml. They bring in tms_webapp, tms_webapp.App_Start, tms_webapp.Models and tms_webapp.Areas.FaultMonitoring.Models. Those namespaces probably no longer exist now that the code lives under RalleLor.TMS, and the fault monitoring models are moving into RalleLor.TMS.CommonLibrary.FaultMonitoring.Models. Each stale using is a compile error. I will blank each of those directives and keep the #nullable and #line scaffolding around it. That way the line mapping to the .cshtml stays intact and the debugger and error positions still point at the right source lines.

I could rewrite each directive to a RalleLor namespace here instead. But whatever the page body actually uses still needs a look, and the namespace it needs should come from the .cshtml or _ViewImports, not be hand-patched into generated output. The same cleanup has to reach the sibling views, such as CreateFault_Maintenance, and the controllers that pull in dead FasTag, Execution or Reports namespaces. A clean build of the web project is the real test, and the fault maintenance approver page should still render.